In the larvae spawning code, the local variable that holds each freshly spawned larva is called `_obstacle`. The name looks like it was carried over from other spawning code, and it misleads anyone reading the loop into thinking obstacles are being placed. The variable should be renamed so it says what it holds. Spawning, pooling, save exclusion, rotation and scale must behave exactly as they do now. This is a readability cleanup only.

When a raycast hit lands on something other than this object, the spawner calls `WorldObjectsHandler.CreateAndInstantiateWorldObject` with the larvae group looked up by `_larvaeGroupData.id`. It places the result at `_hit.point` and keeps it in a local named `_obstacle`. That local is then parented under `poolContainer` and added to `larvaesSpawned`. Its world object is flagged with `SetDontSaveMe(true)`. Its rotation is set so it aligns with `_hit.normal`, with a random spin around the normal. Its local scale is reset to one. So `_obstacle` always holds a spawned larva, and the name points readers at the wrong concept.

I'll rename it to `_spawnedLarvae`, which matches the `larvaesSpawned` list it goes into, and update every use inside the block. Because the local is scoped to this block, nothing outside it can refer to it, and no other file or serialized field depends on the name. I'm leaving the existing comments and logic alone on purpose. The goal is no behavioral change, and editing anything else would make this harder to review as a pure rename. In another file I'm making a similar cleanup in `AddMarker`, where a local named `gameObject` shadows the inherited property. I'll rename that one to `marker`.

There is nothing new to test. The check is that the project compiles, and that larvae still spawn under the pool with the same orientation, the same unit scale and the same exclusion from saving.